If a stealth takedown is aborted after it has already stripped the enemy, shooting that enemy to death throws an error and the kill does not finish. The enemy count is not reduced. The stripped enemy should still be killable by gunfire, with the count going down as it does for any other kill.

When an enemy's health fill reaches zero, the kill path in HandleShooting gets the enemy's AlertOtherEnemy. It enables it and calls MoveTowardsPlayer, then disables any MineBotAI and tells StealthKill to remove the enemy from its list. A takedown that is aborted after it starts has already removed AlertOtherEnemy from the enemy. So GetComponent returns null here, and the dereference throws before the rest of the kill logic runs. That is probably why the enemy counter never decrements.

I'll guard only the alert step with a null check and leave the MineBotAI and list-removal steps running as they do now. The MineBotAI step already uses the same guarded style. Restoring the component during the abort is another option. I'd rather not, because the stripped enemy is deliberately left without it, and alerting others from a half-finished takedown target isn't needed. A short comment will explain why the component can be missing. The existing abort test should be extended: move the player back, aim at the stripped enemy, fire, and assert that the counter drops from 3 to 2.